Saving a recording job on the ONVIF page does not work. When a job's setting such as its priority is changed and saved for a target device, the saved value is not read back afterwards. Saved job settings should persist per device, so the page can be used to edit recording jobs.

The recording-job values in m_values are filed under the ONVIF device that the SOAP answers name (vo.Device). The save path, however, indexes them with the target device itself. This happens in two places: the value getter for multiple-value controls (m_values[CurrentKey][key][device]), and the track loop that builds the RecordingJobTrack list. So the lookup probably misses or fails whenever a job is saved. I want to index with device.OnvifDeviceClass in both places, so reads match the way the values were stored. Re-keying the whole store by target device would also work, but it would mean changing the load side, which deliberately follows the answer's device. While in the track loop, I reuse trackType for GetSlave instead of looking the value up a second time.

I should check whether OnvifDeviceClass can be null for some target devices. Sending the job also needs the operation element written by the job attachment, which is handled in the device's SOAP envelope code. A test should set the priority to 5, save, clear the value, reload, and assert that "5" comes back.